Callers that want a yes/no prompt with plain no-argument callbacks cannot give it a cancel handler. The first confirm dialog may come up with the wrong button text or refuse to close. Level 1's main menus should also be ready before GameMain pushes any menu onto them. Without these, early menus and confirmation prompts misbehave.

The menu manager sets its main menus up only when something calls InitMainMenu, and nothing guarantees that happens before GameMain starts pushing menus. Unity runs Start after Awake, so calling InitMainMenu from a virtual Start puts the menus in place in time. Keeping it virtual lets a subclass extend it. The cached confirm dialog currently gets only setDefautLayout when it is first fetched. I also want to give it default button text and make it cancelable there, so its first use starts clean. This only runs while the cache is empty, so later reuse still needs a look.

For the callbacks, there is already an overload that takes a no-argument Action for OK and wraps it with a null cancel. I am adding an overload with a cancel callback. If its type were Action, an argument that fits both forms, such as an anonymous method, could make the call ambiguous with the existing Action<object> signature. Typing it as object avoids that, so such calls keep binding to the Action<object> overload. Inside, I cast the object to Action and pass a null cancel when the cast fails. A test should check that OK and cancel each fire once, and that a null okFunc or cancel does not throw.